Creating or renaming Active Directory entries breaks when the common name holds characters that are special in a distinguished name, such as a comma in "Smith, John", a plus sign, quotes or angle brackets. New entries take their CN from DS-CN or DS-SAMAccountName and go into the DN unescaped. Renames escape the value the wrong way, as an LDAP search filter. The result is malformed or wrong DNs and failed items. Both the create and rename paths should produce a correct CN component for any name value.

When creating entries, the code builds the uid as "cn=" plus whatever GetCNFromProperties returns, with no escaping. A name like "Smith, John" therefore makes the comma look like an RDN separator. The rename path in UpdateItems calls ActiveDirectoryHelper.EscapeLdapFilter on the new value. That escaping is meant for search filters, which use backslash-hex for characters like parentheses and asterisks, and it is the wrong syntax for an RDN value. It likely leaves commas and plus signs alone and mangles characters that need no escaping in a DN. So the flaw is that one escaping context is being used in the place of another.

I'll add a private static helper that escapes an RDN value in the usual backslash form. It escapes any of the characters comma, plus, double quote, backslash, less-than, greater-than, semicolon and equals. It also escapes a leading '#' and a space at either the start or the end. Null or empty input comes back unchanged. For the create path, GetCNFromProperties throws when both sources are missing, so that case never gets this far anyway. I'm not reusing EscapeLdapFilter because fixing it in place would break any filter-building callers. The rename value is probably not typed as a string, so I'll pass it through DataSchemaTypeConverter.ConvertTo<string> first. Adding System.Text gives me StringBuilder.

Tests should cover "Smith, John" becoming "Smith\, John", along with a leading "#abc" and leading and trailing spaces. A '#' or space in the middle of the value must stay unescaped. Backslash and equals should each get one escape. Plain names should pass through unchanged. Both create and rename should end up with the same CN for the same input.